The bottom edge of the level is hard-coded as 1024 in several places: where projectiles are culled, where stationary objects are clamped, and where mobile objects are removed once they fall past the "water". That ties the game to one level height. Anyone who wants a taller or shorter level has to hunt down every copy of the number, and missing one gives inconsistent behavior at the bottom edge. These checks should all follow the level's configured height so that changing it in one place is enough. The wrapping #region blocks around the projectile functions are also clutter and can go.

Update_Projectile moves each projectile according to its ID and direction, then marks it hit when the sprite leaves the playfield. The conditions are Y below 0, Y above 1024, X above 512 and X below 0. When any of them is true, the projectile goes inactive. In the object update loop, a stationary object whose physics.currentY goes over 1024f is clamped to 1024f, and a mobile object past 1024f is deactivated. All three bottom checks use the same number but have no shared source for it. The fix is to read the bottom bound from Data.levelHeight in each place. I assume that holds the level height and that its type compares and assigns cleanly against float Y values.

I could have added a private constant in this file. But the object loop needs the same value, and a setting in Data is where level geometry already belongs. That keeps projectile culling and object removal in step. I'm leaving the 512 width limit alone. Making the width configurable is a separate decision, and nothing here asks for it yet.

The comparisons stay strict greater-than. An object sitting exactly at levelHeight is still kept, and the stationary clamp puts it at exactly that value, so clamped objects are not dropped on the next frame. A test should set a non-default levelHeight and then check three things: a projectile just past it goes inactive while one just inside stays active, a stationary object below it is clamped to it, and a mobile object below it is deactivated. I also want to look for any other literal 1024 in the project, such as camera bounds or spawning code, that should follow the same setting. Removing the #region markers around Update_Projectile, Spawn_Projectile, SetType_Projectile and Decorate_LaserSpawn changes no behavior.